The SoundBank comments are full of bare issue references such as "(issue 12)", "(18)", "(18, 33)" and "(#37)". They point at tracker numbers that mean nothing to someone reading the code. The comments should explain the behaviour in their own words, with no leftover ticket numbers, so they stay readable without the tracker.

SoundBank's header comment and a few member comments carry parenthetical issue numbers. The class summary says it is an autoload "(issue 12)" and says the volume hooks are "(18)". The Linear helper's note ends with "(18, 33)", and Play's note about headless silence ends with "(#37)". None of these help a reader. The sentences already say what matters: named clips play on Effects voices, the drone plays on Ambience, slider values become decibels for the bus hooks, and playback is silent in headless runs. I can drop the references and leave every sentence's meaning as it is.

This is only a comment cleanup. Linear, Play and the Runtime.IsHeadless guard keep their current behaviour, so no test needs to change. Only SoundBank gets this treatment here, so I should probably search the project for similar stray markers and keep the wording consistent. I also need to make sure that removing a parenthetical leaves the punctuation and grammar tidy.